The test project only exercises individual pieces and cannot drive the program's forms the way a user does: opening the main window, clicking a list view's column header, or letting one form open another through the default form instances. Any message box that pops up blocks the run, and forms created in one test carry over into the next. I want tests to be able to show the real forms, answer their message boxes, click column headers and start each test with fresh forms, so the windows' behaviour can be checked end to end.

The existing TestFolder base gives each test its own folder and cleans up in Dispose, but nothing helps with the forms. The program's forms reach each other through the My.MyProject.Forms default instances, such as Form1 and edit. So a form shown in one test stays alive as that shared instance into the next test, still holding the earlier data. I will add a ProgramTest base class inheriting TestFolder. It exposes Main for Form1, and its Dispose override walks the properties of My.MyProject.Forms, sets every Form-typed one to Nothing so the next access builds a new instance, and then calls MyBase.Dispose.

Message boxes are modal, so a test that triggers one hangs. Answer runs the action with a WinForms Timer ticking every 100 ms. On each tick it finds open forms whose type is named MessageBoxForm, reads their private msgbox_text field by reflection, and sets DialogResult to the requested result, OK by default. It returns the collected texts so tests can assert on them. That form type and field name are probably specific to Mono's implementation, and I need to confirm them there. The timer is disposed in a Finally block so a failing action does not leave it running.

For headers, ClickColumn invokes ListView's protected OnColumnClick with a ColumnClickEventArgs. That raises ColumnClick the way a real header click does. Tests should pin down that the main window lists only today's messages and fills the contacts tree, and that a second click on a column reverses the order and marks the header with "< ". They should also check that edit lists the current profile's items. People's rebinding also needs fixing on Mono, where switching to a shorter list fails.